The attack sphere in field battles builds its own target list instead of using the shared battle-session rules. Because of that it can drift from how targets are chosen elsewhere. Most visibly, combatants whose actor is not visible can still be offered as targets. The field sphere should offer exactly the targets the shared rules give. That covers Ashley's exclusion, the effect filter, the limb-versus-body choice, the reach checks and crates, and hidden actors should be left out. Players then see the same, correct choices wherever the sphere opens.

Right now `OpenSphere` clears `_targets` and walks `Combatants` itself. It skips Ashley and anything that `Takes` rejects for the sphere action's target effect. It collects limbs with a positive `MaxHp` that `Reaches` can hit, and falls back to body (-1) only when no limb has a positive `MaxHp` at all and `InSphere` holds. After `PlaceObjects` it adds any crate whose centre is in reach. Nothing in that loop looks at `c.Actor.Visible`, so hidden actors leak into the list. The whole rule set is also a second copy of what `BattleSession.GatherAttackSphereTargets` is for.

I'll hand the work to `GatherAttackSphereTargets` and keep only the Godot-specific parts here. Those parts are the visibility predicate, `Aim` for limb positions, `Reaches` and `InSphere` for range, and the crate centres. Crate centres are still computed from tile coordinates, but I'll pass them in unfiltered, so reach is decided in one place. The shared code works in `System.Numerics`, which means converting with `ToNumerics`/`ToGodot` at the boundary. I drop the explicit `_targets.Clear()`, so I need to confirm that the shared method clears the output list. If it doesn't, reopening the sphere would stack up stale entries. `PlaceObjects` now runs before any gathering, which is fine because combatant targeting never depended on it.

A test should check several things. A combatant that isn't visible is never offered. Ashley never targets herself. Body is offered only when no limb has a positive max HP. Out-of-reach crates are excluded. Reopening the sphere yields no duplicate entries.